The summary comment on the scanner class still points readers to the partial-class files by their numbered names, "Main.3" and "Setup.3.cs". Those names say nothing about what the files hold, so the comment is hard to follow. It should name those files by what they do, so the cross-references stay accurate and useful.

The XML summary at the top of the class lists the callers that the line protocol was inferred from: C5Scan, Calibrate, Main.3 and Setup.3. It also says that Setup.3.cs and ViewScans.cs save the permanent calibration adjustments under HKCU Software\Ralmetra\Scanners\{serial}. The numbered partial-class files probably get descriptive names in the same piece of work. The Main part that deals with scan editing becomes Main.ScanEditing, and the Setup part that registers scanners becomes Setup.Scanners. The comment has to follow, or it points at files that no longer exist.

I only touch the file references. The protocol description, the registry key and value names, and the calibration notes stay word for word. This is a comment-only edit, so behaviour cannot change and there is nothing here for a test to check beyond a build. I should still search the project for other mentions of "Main.3" or "Setup.3", in comments or project files, and rename those too.